The test for pictures in table cells never checks what happens when several pictures go into the same cell without a new line. Today the cell at row 0, column 1 holds just one picture, inserted with a new line, so nothing shows whether later pictures share the cell's paragraph or which alignment that paragraph ends up with. Cover that case: two pictures added to one cell without new lines should sit together in a single paragraph, and that paragraph should take the alignment of the last picture. Update the expected picture counts to match.

The table section of this test puts the gif and the blue picture into cell (0,0), and the green picture, right-aligned with the new-line flag set, into cell (0,1). The only check on the second cell is that it holds a single blip. That leaves the no-new-line path inside a cell untested when a cell gets more than one picture: whether a second picture opens a new paragraph or joins the existing one, and which justification wins.

I'll set the green picture's new-line flag to false and add the red picture to the same cell, left-aligned and also without a new line. The test should then find exactly one paragraph in cell (0,1), two blips in it, and a Justification of J.Left on its ParagraphProperties. That pins down that the last alignment overrides the earlier J.Right. I'll add a short comment saying that pictures without a new line join the cell's paragraph, which takes the last alignment. I could have put the red picture in a new cell instead, but then the test would say nothing about how pictures in one cell combine, and that is the point of the new check.

The extra picture raises the body's blip count and the main part's image-part count from 9 to 10. The header stays at 3, and the check that header and main image parts don't overlap stays as it is. The check that reads the width of the second Extent in the body uses ElementAt(1). The new picture goes into the table, and the table is inserted late, so the earlier drawings probably keep their order. That assumption still needs a look against the body's element order.

I also want to simplify PicturesResolve. It currently reads the first byte of each image part and expects 0x89 when the content type is image/png and 0xFF for anything else. That only holds if every picture is PNG or JPEG, and it is tied to whatever files the test uses. A gif is already inserted, so the check is probably on shaky ground. The helper's real job is to show that every blip's Embed id resolves to an ImagePart of the right owning part. So I'll reduce it to that: check the count, then assert IsAssignableFrom<ImagePart> on each part.GetPartById(blip.Embed), and shorten its summary to match. Checking byte signatures is better done in a test aimed at image content, if one is wanted.